The aggregated views of SILICIE entries in CIBdgSilicieAsiento are not reliable to build today. The loops that copy the grouped rows into the result tables do not declare a type for their loop variable, so they depend on the project's compile options. Aggregation should build and fill those tables the same way whatever those options are.

Both aggregation routines build `det` from a query that groups `Registros` and sums values such as `HectolitrosExistencias`. They then loop with `For Each Item In det` and pass `Item.SYNOLOREs`, `Item.Epigrafe` and the rest to `Table.Rows.Add`. Because the loop variable has no declared type, its meaning rests on Option Infer and Option Explicit. With inference it takes the grouped element's type. Without it the name is undeclared and probably does not compile. Giving it `As Object` makes the member access openly late-bound, and that holds under either setting.

I keep the loop bodies as they are. `Rows.Add` is positional, so the column order the comments describe must not change: `TipoMovimiento` and `DescTipoMovimiento` in the first table, and `GradoAlcoholico` last in the second. The aggregation tests need to check that each value still lands in the column it matches. For example, the summed litres and hectolitres should end up in their own columns, and the grade should come last.